The attack card's damage percentage starts as a bare 75 in its field initializer, so the card's base value has no single named source that other code can refer to. The flag that checks for the Mlmllbnl power, in both the damage preview and the on-play logic, is named only `hasPower`, which hides which power matters. I want this tidied for readability with no change in damage or preview numbers.

Right now `_damagePercent` starts at a literal 75. The preview and OnPlay each compute a percent from it. Each reads a local `hasPower` from `owner.HasPower<Mlmllbnl>()` and uses it to pick max HP over current HP as the base, then floors the result. I want the initializer to read from `BaseDamagePercent` so the starting value has one named source. I still need to confirm that it is defined and equals 75, or every number changes. I'll also look at whether other spots, such as upgrade or reset logic, still hard-code 75 and should use it. The comments that cite 75% as a worked example can stay, since they explain the math and are not values the code reads.

For the boolean, I'd rather name it after the power itself, `hasMlmllbnl`, than after what it does, like "useMaxHp". Naming it after the power keeps a search for Mlmllbnl landing on both sites. Both must be renamed together so the preview and OnPlay stay visibly parallel, as the comment demands. A test should pin down that nothing moved. With the power, 80 max HP at 75% gives 60. Without it, 33 current HP gives 24. The preview should match the on-play damage in both cases.